The view-state round-trip test for the roles selection grid uses a helper subclass whose Load method clashes with the Load event every web control inherits, so the build warns about hiding a member and the code reads ambiguously. The helper should name its save/load clearly, with no clash.

PostedBackGrid derives from RolesSelectionGrid and exposes two wrappers. Save() turns on view-state tracking and returns SaveViewState(). Load(object) hands the state to LoadViewState. The grid is a control added to a Page, so it probably inherits the Load event from the framework's Control class. A method called Load on the subclass hides that inherited member, which likely raises a hiding warning. That warning could fail the build if warnings are treated as errors. A reader can also mistake the call for the page lifecycle's Load. Save does not clash with anything, but leaving it alone would make the pair asymmetric.

I could mark Load with new to silence the warning, but that keeps the confusing name. Renaming both to SaveState and LoadState removes the clash and keeps them matched. The only caller is the round-trip test, which saves the state from one grid and loads it into a fresh one. That test must call the new names. Its assertion should still show "Administrators" surviving the postback once RoleGroupID is set.